The page-rendering code in the CGS entrance mediator uses vague or numbered local names, which makes the pooling and level-item logic harder to read than it should be. Examples are a parameter called obj for something taken from and returned to the pool, a loop variable obj over a page's children, and item2 for the level cube's component. I want these renamed to say what they hold, and trivial temporaries that add nothing folded away. Behaviour must stay exactly the same, since this is purely a readability cleanup. The same tidy-up is happening in a few other files.

In CGSEntranceMediator, ReturnToPool takes a GObject named obj and hands it to _pool.ReturnObject. CreateItemFromPool stores the result of GetFromPool(url) in a local obj and then immediately returns it. RenderPageItem walks the children of itemRoot with a loop variable obj, removes each from its parent and returns it to the pool. For each level on the page it creates a cube, takes itemCube.asCom into a variable named item2, and then uses item2 to add the child, set its position, fill labOrder, set the level's state and place the marker. The name item2 says nothing, and it only reads as "the second item" because the method parameter is already called item.

Nothing is broken. The problem is naming. I'll rename item2 to levelItem, since it is the level cube's component. The loop variable becomes child, which is what it iterates. ReturnToPool's parameter becomes item, matching the item name GetFromPool already uses for what it returns. The temporary in CreateItemFromPool goes away and the method returns GetFromPool(url) directly.

I considered merging itemCube and levelItem into one variable, but the code uses both the asCom view and the asButton view of the same cube, so keeping itemCube as the raw GObject is clearer. One name clash needs checking. In RenderPageItem, renaming the loop variable to item would shadow the parameter and fail to compile, so it has to be child. ReturnToPool's item is a separate method scope, so it doesn't conflict. The SetLevelItemState and PlaceXiaoDraviLix calls have to pick up the new name. Otherwise every use of item2 inside the level loop must be updated in the same pass so nothing is left dangling.

Since this is a rename only, no tests are strictly needed beyond a compile. If any coverage exists, a render of a recycled page should still return the old children to the pool before placing the new ones, and each cube should still get its position, order label and state as before. Nothing here is public API except CreateItemFromPool, and its signature doesn't change.